The demo vault's BOM tests only ever ask for the "Default" configuration. So nothing checks that a computed BOM follows the configuration the caller asks for. In an assembly whose configurations use different configurations of a child part, the BOM should show that child's own part number for each one: WDG-102 in one, WDG-102-L in "Long". The sample should also open on "Long" as its active configuration. The permission test is fragile because it edits the shared vault's folder rights for a while. Those rules should be checked with a "guest" login that can only see the Archive folder and may not view computed BOMs.

The Bom helper in these tests builds its filter JSON with "Config":"Default" hard-coded. Every BOM request therefore asks for the same configuration. BomAnswersColumnsAndRowsInEachViewMode loops over the four view modes on the assembly and expects the same flat rows and the WDG-101 part number each time. A second test, IndentedBomsAreTreesAndFlatModesTotalEachComponent, checks the tree versus flat shapes on the drawing. Nothing exercises configurations, so a backend that ignored the Config field would still pass.

I am reworking the sample data so that the shaft has configurations with their own part numbers, WDG-102 and WDG-102-L. The assembly's "Long" configuration will use the shaft's long one, and "Long" becomes the active configuration. The options test then has to expect ActiveConfig "Long". The configs list keeps "@", "Default" and "Long". The same data change also affects the file-list tests, which expect ContainsOptions to report "Long" and relations to carry each child's configuration. Those tests need the matching updates, and the history test is probably better off comparing the sample's five comments than a raw count.

I will give the Bom helper an optional config parameter that defaults to "Default", so existing calls keep their meaning. I will merge the two view-mode tests into one, since they cover the same endpoint. The merged test checks the column ids 501 to 505 once on the drawing. It then checks that indented and topLevel give the tree "widget.sldasm x1 [bracket.sldprt x2, shaft.sldprt x1]". Parts keeps only the two parts, and flattened totals all three components. On the assembly it compares part number and quantity, columns 502 and 504, for Default and for Long. That pins down that the shaft row really changes with the configuration while the bracket stays at WDG-101. The saved BOM (520, type 4) as a tree and the missing-file error, with no Columns key, stay in the same test.

The permission test has a different problem. It points VaultStore.DataPath at the server's data and removes the Viewers group's right from the root folder. It asserts and then puts the right back in a finally block. That edits state every other test shares, so a test running at the same time could see the right missing. If the restore ever failed, the vault would be left broken for later runs. A "guest" user in the sample who only sees Archive gives the same case without writing anything.

The guest's options for Archive/note-01.txt should list no BOMs and a null ActiveConfig. A Bom request for 500 on that path should come back with "This action is not allowed." as the debug exception. I still need to check that note-01.txt exists under Archive in the sample, and that the guest really lacks the computed-BOM right there. Otherwise the test would fail for the wrong reason. The viewer check that lists "500:0, 520:4" stays as it is.

With the rights edit gone, nothing here uses RightData any more. So the EPDM.Interop.epdm.Server import can go, probably with no other effect on the file, though I should confirm that the build stays clean. The tests should then pin the configuration-dependent part numbers, the tree and flat shape of each view mode, the new active configuration, and the guest's denial.